Reading a business entity's inherited data from its hierarchy is currently written as an extension-style call on the entity. We want that lookup to live in a dedicated hierarchy helper, called with the entity passed in explicitly. That keeps hierarchy logic in one place and makes it easier to find, reuse and test across validations.

Inside the per-language loop of the child journey validation, the code calls businessEntity.GetInheritedDataFromHierarchy(businessEntityReader). Each offered language reads the hierarchy once through that call. The returned EntityInheritableData drives the footer-link rule: a localization fails only when the hierarchy defines LocalizedCustomization entries but none of them match the current localization. I am moving the hierarchy lookup to a static BusinessEntityHierarchyHelper, so this call site becomes BusinessEntityHierarchyHelper.GetInheritedDataFromHierarchy(businessEntity, businessEntityReader). The arguments and the awaited result type stay the same.

The null-conditional checks on inheritedData and the Any conditions keep the existing behaviour, including the case where there are no links at all and validation passes. The other callers of the old extension method probably need the same update, and the method's definition has to move into the helper. I am not caching the read outside the loop in this change. A test should confirm the footer-link outcomes are unchanged: no customizations passes, a matching localization passes, and a missing one fails.